A counting loop that starts from a fraction or steps by one, such as 「iへ0から1まで0.25ずつ」, gives its counter the integer type today. The values get cut to whole numbers. The counter should hold fractions whenever the start or the step is a fraction.

Right now the parser takes the counter's type from the end value, u.EndValue.GetPType(). If that is missing or is not a number, it falls back to 整数. In 0から1まで0.25ずつ the end value is the integer 1, so the counter becomes 整数 and the 0.25 step is lost. The start and the step are never looked at.

My plan is to check the から complement and the each-word complement (PParticle.Create(CharacterTables.EachWord)). I resolve each one through PPhrase.GetActual and test whether its PType is 浮動小数, 倍浮動小数 or 固定小数. If either one is, I type the counter 倍浮動小数, since that is the widest of the three and loses nothing. I also need a null guard for when GetActual gives nothing.

The runtime loop converter casts whole counters to long, so it must skip that cast when CounterPType is 倍浮動小数. Tests should pin down that 0から1まで0.25ずつ yields 0, 0.25, 0.5, 0.75 and 1. They should also cover a fractional start with an integer step, and an all-integer loop that still counts in 整数.